In the enemy damage script's death handling, the random roll variable is called `num`. That name says nothing about what the value is, and it is reused for two separate rolls. The code should read clearly, with descriptive Spanish names like the rest of the codebase, and behave exactly as it does now.

In DamageManagerIA's death path, one int local named `num` holds two rolls. First it takes UnityEngine.Random.Range(0, 2) to choose between the fall animations, and "fallBack" plays when it is 0. Later it is reassigned from Range(0, 4), and ScriptPoolManager.ActivarEfectoSangre1 fires when that roll is 0. The generic name hides that both values are random draws. It also clashes with the Spanish naming around it, such as sound_muerte, clip_muerte and cambiarEstado. I'm renaming it to `numero_aleatorio`. I'll keep the single reused local rather than split it into two variables, so the change stays a pure rename and does not alter scope or structure.

Behaviour has to stay identical. The ranges, the == 0 comparisons and the comments about the 1-in-2 and 1-in-4 chances all stay as they are. In IAEnemy the same cleanup turns `aux` into `ataque`, and other files probably get similar renames that still need a look. No new test is needed beyond checking that the code compiles and that death animations and the blood effect still trigger as before.